Typing a capital P or L into any text field in the Idnet windows, for example a nickname or a name such as "Lake", fires the Shift+P profile or Shift+L logout shortcut. A user can be logged out just by typing. These shortcuts should work only when no text field has keyboard focus.

Right now the event handler in IdnetGui checks only for a KeyDown event, Shift held, and KeyCode.P or KeyCode.L. It then calls Idnet.I.Profile() or Idnet.I.Logout(). An IMGUI text field gets the same KeyDown event when the user types an uppercase letter, and nothing tells the two apart. So typing a capital L logs the user out. I could consume the event inside each field, but that would mean touching every field. A simpler fix is to check GUIUtility.keyboardControl == 0 in both conditions, which means no control holds keyboard focus. The other shortcuts, such as the one that opens the secret window, stay as they are.

The test should open the secret window with ctrl alt shift a, type "Lake" into the App Name field, press shift l, and check that the user is still logged in. It should then close the window, press shift l again, and check that the user is now logged out. Shift+P needs the same guard, and the same test probably covers it.